The App test suite has its own loopback HTTP server, separate from the `FakeServer` that Data.Tests already provides. Both do the same job of serving canned responses over a local port, so the two copies will drift apart. App tests also keep their own lists of requested paths, and they need small hand-written handlers just to return a 404 or 500. I want the App tests to use the shared fake server for scripted handlers, plain routed answers and error cases. The recorded request paths should come from the server. The tests should keep checking the same behaviour as before.

Today the resource-list tests build a `LoopbackServer` with a handler. The handler reads the JSON body and, under a lock, records the request and also records `c.Request.Url.AbsolutePath` into a second list that the tests then assert on. The failure test builds another `LoopbackServer` whose handler only sets status 500. The download tests do the same thing with 404. Data.Tests' `FakeServer` can already answer from `Routes`, with a missing path giving 404 and a null body giving 500. It also keeps a `Requests` queue of paths. But it only ever runs its own `AnswerAsync`, so a test that needs to compute a response cannot use it. That gap is probably why the second server exists.

I will let `FakeServer` optionally take a handler, and keep the public parameterless constructor, which falls back to `AnswerAsync`. That is better than pushing paging logic into `Routes`: the paging responses depend on the request body, and a fixed string per path cannot express that. Once custom handlers exist, two duties have to move out of `AnswerAsync` and into the accept loop. The first is recording the path, done before dispatch, so `Requests` fills no matter which handler runs. The second is closing the response in a `finally`, so a handler that forgets to close, or that throws, still ends the exchange. Handler exceptions get swallowed there, and a test then sees a failed request rather than a crashed listener. After that, the test's own `paths` list is redundant and `server.Requests` replaces it. The error tests become a bare `FakeServer`: the 500 case sets `Routes["/res-course/cloud/cloudList"] = null`, and the 404 case simply has no route.

The new constructor stays `internal`, because it is meant only as a test helper. App.Tests calls it from another assembly, so I have to check that Data.Tests grants App.Tests access to its internals, and add that if it is missing. App.Tests also needs a reference to Data.Tests, and the test files need `using Data.Tests`. The now-unused `System.Threading.Tasks` import goes away here. `LoopbackServer` probably has no remaining users and can be deleted, but that needs a search first.

One real difference is the `Url` shape. The download tests currently append `"res/a.png"`, which suggests `LoopbackServer.Url` ends in a slash. `FakeServer.Url` is used as `Url + "/a.png"` in the updated download tests, which suggests it does not, so those concatenations must gain a leading slash. For the resource tests, `HttpFunctions.ServerDomain` is set to `server.Url`. I still need to look at how it joins the domain and the path, because a doubled or missing slash would change the `AbsolutePath` the assertions compare against.

The tests should keep pinning the same behaviour as before. Paging returns the right items and page counts. The list calls hit `/res-course/cloud/cloudList` twice, and the boutique list hits `/res-course/cloud/courseBoutiqueList` once, both now read from `server.Requests`. A 500 turns into a single `ApplicationException`. A 404 fails the download task and notifies every listener. For the shared server, it is worth confirming that routed answers still arrive complete now that closing happens in the loop rather than in `AnswerAsync`.